The preset-filtering code carries two redundant casts: one on the board-flag mask literal and one on the default value passed to the user-setting read. They add noise and draw redundant-cast warnings. I want them gone with the probe preset filtering working exactly as it does now.

The code masks `LibManager.libGetBoardID()` with bit 0x4 to decide whether spectrum presets are filtered. It also reads the user setting keyed by `settingId`, with a default of "-1" built from `((int)-1).ToString()`. Neither cast does anything. `libGetBoardID` probably already returns `uint`. If so, the constant 4 converts implicitly and the `&` still yields a `uint`. If it returned `int`, assigning the result to `Order_board_flag` would fail to compile, so the compiler checks that assumption for me. `-1` is already an `int` literal, so `(-1).ToString()` still produces "-1". I keep the parentheses because they make it clear the call applies to the negative value.

I am only dropping the casts, not restructuring the checks, so nothing else in the file needs to change. A test should pin the behaviour that must not move. With board bit 0x4 clear, every preset is kept. With it set and no stored setting, the default "-1" keeps the preset. A stored 5020 or 5120 still hides it.